In the sailing battle, the scene no longer shows its controls frame while loading. Its views start listening later, so they miss the announcement of the first ship the player steers. The fleet's active ship should be announced only once the scene's objects and controls are listening, so every view learns the first target.

Today ProfileSailShips makes the fleet's active ship current in Start by calling ChangeShip, which raises TargetDefined with that ship's Target. This only worked because the scene showed its controls frame as it loaded, so the views were already subscribed. That scene now shows the frame as it shows, so its views probably subscribe at or after their own Start and never hear the first TargetDefined. I can't depend on the order in which Start runs across objects, so I'll turn Start into a coroutine that yields one frame before calling ChangeShip. I prefer this to forcing script execution order or making each view ask for the current ship, because the change stays in one place. The header comment needs to say the ship is told a frame after Start.

The rebuild path, which clears _ships and calls CreateProfileShips again, currently calls Start() directly. Once Start returns an IEnumerator, calling it that way only creates an iterator and never runs it, so ChangeShip would silently not fire. That path must call ChangeShip on _current's Ship itself. By then the listeners are in place, so no delay is needed there. A test should show that a listener subscribing during its own Start still gets TargetDefined with the active ship's Target, and that rebuilding the ships raises it again immediately.